The GloryCashEVO device form's loading, collection and inventory-print commands refer to named controller states and a trace category that are declared nowhere, so the form does not build. They need to exist with the numbers the controller timer's state machine actually uses.

The commands in B060_DispositivoGloryCashEVO set statoController by name, for example the idle state, loading from the entry, loading from the drawer and collecting all denominations. The inventory print also checks Costanti.StatusCS, and tracing passes a LogCategorie value. None of these names is declared, so the references fail. I want to declare them as private types in this form instead of rewriting the call sites to bare numbers. Names keep the commands readable, and the call sites stay as they are.

The risk is the values. Each one has to match a case in _tmrCONTROLLER. As I read that state machine, 11 is the wait for commands and 400 to 470 is the drawer-load sequence. For the inventory print, 11 is the only state that allows it, and 200 re-reads the inventory before 202 prints it. So 11 appears in two enums, and that is deliberate. I'll note these meanings in comments. Other forms probably need similar declarations, and I still need to check them. A test should confirm that the project builds. It should also check that the IDLE state lands in the command-wait branch, that a drawer load starts at 400, and that an inventory print is refused outside state 11.